Lookup drop-downs in grid columns show the raw data-source columns, so users can see the internal "Value" column and generic "Text"/"Value" headers. The list should show only the display text. When the title-showing mode is requested, its header should carry the grid column's own caption.

Today the method binds `items` to the lookup editor and sets `DisplayMember` to "Text" and `ValueMember` to "Value". It defines no columns, so the drop-down probably builds its columns from the data source and shows both fields. `ShowHeader` is turned on only when `type` equals `ComBoBoxTypeDev.INDEVSHOWTITLE`, and the footer is turned off. Even with the header on, it shows field names instead of something meaningful.

I will clear `edit.Columns` and add a single `LookUpColumnInfo` bound to "Text". Defining the columns myself is more reliable than trying to hide the auto-generated ones. The caption is the grid column's `Caption` when the title mode is requested, and empty otherwise. That means I have to look up `view.Columns[fieldName]` first. It can be null, so the caption must fall back to "" in that case. I am dropping the explicit `ShowHeader` and `ShowFooter` settings, so I still need to check what header and footer the editor shows by default. A test should cover three cases: only one column in the drop-down, the title-mode caption matches the grid column's caption, and a missing field does not throw.